Three dialogs in the main window remember what happened the last time they were open. The password generator shows the previous password when it opens again. The change-password dialog keeps the text typed into its boxes after the current password is refused. That makes the next attempt save the wrong password. The master category list adds its field choices a second time on each reopening. Every opening of these dialogs should start clean, as a first opening does. Clearing the category list should still empty the main window's category boxes.

Today the main form opens these dialogs through their default instances. mnuGenPW opens frmPasswordGen with ShowDialog, mnuPassword opens frmSetPassword with ShowDialog, and mnuCat opens frmMasterCat through VB6.ShowForm with the modal flag. When a modal dialog closes it is hidden, not destroyed. The default instance survives, so the next menu click reuses the same object with its old text boxes and combo contents. In the old program, closing a form unloaded it. The code plainly expects a fresh form each time, and it no longer gets one.

Each dialog shows the stale state in its own way. The generator still holds the last value in txtPWGen. The set-password dialog still holds whatever the user typed in txtCurrPW and the two new-password boxes. If the first try was refused, the retry is appended to the old text, and the saved password is not the one the user meant to type. The master category form probably fills cboField12 when it loads or opens, so a reused instance gets every field added again.

I could reset each form's controls in its load or activate handlers, but that means listing every field on several forms and remembering to extend the list later. The simpler fix is to dispose each default instance right after its modal call returns. The next access through the default-instance property should then build a new form. I still need to confirm that this property re-creates a disposed form rather than handing back the dead one.

The order of calls after each dialog matters. In the generator handler, the box is captured from last_obj before the dialog opens. The paste only happens when focused_idx is 111, which, per the comment there, is set only after OK with a generated password. I need to check that nothing after the Dispose still reads frmPasswordGen.txtPWGen. If something does, that value has to be read before disposal. The same check applies after frmMasterCat. The code that reloads the main form's categories must take its data from the saved list or module state, not from controls on the disposed form, so that Clear List still empties cboCat and leaves only "All Categories" in cboFilter. The change-password path only calls ShowDialog and then returns, so disposing there is simple.

The tests should open each dialog twice in one session. For the generator, I focus txtValue2 before each open. I record what txtPWGen shows on arrival, which should be empty both times. I press Generate only the first time and press OK both times. The generated 8-character password must stay in txtValue2 after the second OK without Generate. For the password dialog, the first attempt enters a wrong current password. The second attempt appends an empty one and "Green7" twice. Typing with AppendText deliberately exposes any leftover text. After that, currPW must equal "Green7" and both queued answers must be used up.

For the category list, I capture cboField12's items on both openings. The list must be non-empty, contain no duplicates, and be the same both times. Clear List is pressed only on the second opening, and afterwards the main window's category boxes must be emptied.